On an operating system it doesn't recognise (under Mono, for example), MTU settings are read from and written to the root of HKEY_LOCAL_MACHINE instead of the adapter's Tcpip interface key. Every adapter then shares one stray value. Unknown systems should use the per-adapter interface key, and the registry handles opened should be released.

The OS-name switch that builds the registry path has no branch for unknown systems. In that case ipLocation names no key, and rMachine probably stays at the LocalMachine root, so the "MTU" value ends up there. I'll make unknown systems fall through to the Windows Server 2003 branch, which opens the Tcpip Parameters Interfaces key plus adapterId. I prefer that to adding another named case because it covers every unrecognised name. I also close regEntryKey after each read and write in the adapter loops, since those handles are currently left open.

There is one edge case in the set path. If objMOC is null, I return false together with the mtuValue==0 check, which probably avoids walking a missing collection. The test should make sure the "lo" key exists, call SetMtu("lo", 1400), then check that 1400 is stored under that key and that GetMTU returns "1400". Mono drops a key's values from all open handles when one handle is closed, so the test must reopen the key for each read.